The city ID field on the city-field request is named `m_cCityID`, but it holds an int, not a class reference. The same misleading prefix appears on other int fields and on list fields named as maps. Names should follow the Hungarian prefix convention so readers aren't misled about types.

In CountryCityFieldPktReq the public field `m_cCityID` is an int. GetRequire puts it into the SFSObject under the "cityID" key with PutInt. Elsewhere in this codebase the `m_c` prefix marks object references, such as `m_cSessionMgr`, and `m_i` marks ints, so this name suggests the wrong type. I'm renaming it to `m_iCityID`. Nothing else about the request changes: the "cityID" key, the PutInt call and the command stay the same, so the wire format is identical.

Because the field is public, every writer has to move with it. SendAgent.ExpandCityField assigns it, and CountryCityOrderPktReq has the same field, which ChangeCityBattleValue sets. While I'm at it I'll fix the sibling mislabels: the int hero-button index fields in the two appointment panels, including the doc comment that names one of them, and the `m_mapLevelMaps` lists in the two level-table managers. This is a pure rename, so the check is that the project builds and the sent packets carry the same keys and values. A full-project search should confirm no stale references remain.